The database layer scales the pair unbalance and pair-to-pair unbalance limits by a bare 1000f when reading them back. The write side scales them by a matching bare literal. Because the factor is written out at each use, the read and write sides can drift apart without anyone noticing. I want the scale factor named once in a shared place, like the other scale factors, so the round trip stays consistent.

When a stored LDI limit record is loaded, Limit_pair_unbalance and Limit_p2p_unbalance are read from LIMIT_DCRU_INP_VAL and LIMIT_DCRU_P2P_VAL and divided by a literal 1000f. The neighbouring fields use FLOAT_DIVIDER. The comment above says these two are scaled by 1000, so a stored 25 becomes 0.025. The matching writer multiplies by its own 1000f. Nothing ties the two literals together, and that is the real risk. If someone changes the precision on one side only, stored limits come back off by a power of ten with no error. The cable impedance writer has the same problem with its literal 10.

I'll replace the literal here with DB_FLOAT_DIVIDER_ThreeDigit. The writer gets DB_FLOAT_MULTIPLIER_ThreeDigit, and the impedance write uses DB_SHORT_MULTIPLIER. I'm not reusing FLOAT_DIVIDER, because its value probably differs from 1000. Folding these two fields into it would change what existing rows decode to. The new constants need to be declared where FLOAT_DIVIDER lives, with the three-digit pair kept at 1000 so stored data reads back unchanged. The divide still happens in float, so behaviour stays the same.

A test should write a limit such as 0.025, read it back, and check that it comes back as 0.025. It should also check that a raw stored 25 decodes to 0.025.